The monitor helpers that stand in for the Win32 calls emulate more than the program needs. They handle several MonitorFromPoint flag modes and report the primary-monitor flag, but FormMain probably only asks for the nearest monitor and reads the bounds and work area. Trim them to that behaviour so there is less unused code to keep correct and test.

Today MonitorFromPoint takes Screen.FromPoint(pt). When pt lies outside that screen's bounds, it returns zero for flags 0, switches to the primary screen for flags 1, and otherwise keeps the screen it found. Screen.FromPoint already gives the nearest screen for a point that lies on no monitor, so the flags 2 path is exactly the bare call. I plan to make the function always return the index of Screen.FromPoint(pt) plus one and to say in the summary that it names the screen under pt, nearest included. I keep the flags parameter so the signature still matches what callers pass. GetMonitorInfo stops writing dwFlags and leaves it at whatever the caller passed in. I should confirm that nothing reads MONITORINFOF_PRIMARY or passes flags 0 or 1 before I drop them.

The tests should pin down three things. A point inside a screen gives that screen's index plus one. A point off every screen gives the nearest screen and never zero. GetMonitorInfo fills rcMonitor and rcWork from Bounds and WorkingArea. The reflection-driven FormMain test file probably also loses its unused System.Reflection import.